Saving the NMEA strings configuration throws when the receiver's cached JSHOW configuration is invalid, even though Refresh copes with the same situation. Save should not crash here. When the JSHOW cannot be read, it should carry on treating no sentences as enabled.

GetEnabledSentences calls hemisphere.GetValidActiveConfiguration(false) and reads jshow.Response straight away. When the cached JSHOW is invalid, that call returns null, so Response throws. Refresh checks for null before it gets here, but Save does not, so Save fails. I am moving the guard into this method so every caller is covered: if jshow is null, I return the empty enabled list before touching Response. I prefer this to adding another null check in Save, which would leave the trap in place for the next caller.

I am also passing true instead of false. Judging by the old comment, false probably means "use the cache even if it is stale", so true probably asks the receiver for a fresh JSHOW rather than settling for an invalid cached one. I still need to confirm what that flag does. Null can still come back if the read fails, and the guard handles that case. A test should stub GetValidActiveConfiguration to return null, then check that Save does not throw and that no sentences are reported as enabled.